On the Reporting Cut-Off Date state master page, searching distributors by alias does not work. The alias filter matches against a column that does not hold the distributor aliases the page lists, so a user who types an alias cannot find the distributor. The alias search should match the distributor's own alias, so that a known alias returns that distributor and not the others.

When txtAlias has text, the search now adds a clause on DistributorMaster.Alias with a LIKE pattern, while the rest of the query works from pdistributor. That is probably the wrong table. PDistributor rows have a DistributorAlias column, so the alias the page should search is pdistributor.DistributorAlias. I'll point the filter there and keep the EscapeSql wrapping, the surrounding wildcards and the Criteria text as they are. I'm not adding a join to DistributorMaster or a second fallback column. Matching on the column the page already reads from is simpler. Whether anything else on the page still refers to DistributorMaster.Alias needs a check.

The existing test searches by txtName, so it never exercised the alias path. I'll switch it to post txtAlias. The seed data needs aliases too. The fresh distributor gets 'A' plus the tag, and the dated and other distributors get empty strings. That way a LIKE on the tagged alias finds exactly one row, and empty aliases can't match by accident. The assertions stay the same: the fresh distributor shows up and the "Other" one doesn't. The checkbox lookup that follows still works on the fresh distributor's name, so the rest of the test continues to cover cut-off handling.